The shared controls library now exposes its theme base class and controls under the Dordario prefix (DordarioTheme, DordarioLabel, DordarioButton, DordarioSearchBar and so on). The QXSA8 watch-model theme still derives from the old Casio-prefixed base and keys its tables by the old control names, so it no longer lines up with the library the app is moving to. Please bring this theme onto the new names. Every colour, font, image, text and base-theme value must stay exactly as it is today, so screens under this model look the same.

AppThemeQXSA8 derives from CasioTheme and fills its lookup tables in the constructor. The text and background colour tables and the image-name table mix two kinds of key: static keys that the controls publish, such as CasioLabel.ThemeKey, CasioSearchBar.ThemePlaceholderColorKey or CasioNavigationBar.ThemeLeftImageKey, and the app's own AppTheme constants such as COLOR_CELL or IMAGE_SOUND_OFF. The font table also takes its values from the font-name constants that CasioLabel exposes.

The need is a library rename. The controls and the theme base class now carry the Dordario prefix, and the other theme classes and the pages are being moved at the same time: AppTheme and AppThemeQXGV1 switch their base to DordarioTheme and their keys to the Dordario controls, and a page like UtilityAlarmPageQXSH5 declares DordarioLabel and DordarioSwitch fields. If this theme stays on the old names it stops matching what those controls look up, and since, as the class comment says, a missing key throws KeyNotFoundException with no fallback, a partly renamed table is worse than none at all. So every control-derived key has to move, not just the obvious ones: the switch track keys, the search bar cancel image key, the navigation bar cancel text, left and right image keys, the indicator colour key, and the list view base theme key.

I could keep the old spellings alive with using aliases or a thin Casio-named shim over the new types, which would make this file a one-line change. I'd rather not: the sibling themes are being rewritten to reference the Dordario types directly, and having one theme go through a different name would make it harder to check that every table uses the same keys the controls actually read. A straight rename of the base class and each control reference keeps the files parallel.

The values must not drift while I do this. Several are easy to break by accident: the int and double overloads of FromRgba are mixed, so FromRgba(26, 26, 26, 128) is about half opacity while FromRgba(1d, 1d, 1d, 0.45d) is white at 45%, and the search bar background picks 0.45d on iOS and 1d elsewhere through Device.RuntimePlatform. The navigation bar right image is deliberately null, and the demo escape label is a fixed string while the cancel text comes from ObvaLix.Resx.AppResources.cancel. The AppTheme-prefixed keys stay untouched, since only the library types are renamed. The summary comment above the font table still names CasioLabel; that wording should probably follow the rename too, though it does not affect behaviour.

Beyond this file, the rest of the app has to move together, since after the rename the base class and control types this file refers to go by their Dordario names. The remaining theme classes and any page or view that still names a Casio control or uses the CASIO_Lib namespace need a look, and I should check there is no other theme still deriving from the old base.

A test should build the QXSA8 theme and, for each control key it covers, confirm the lookup through the Dordario key succeeds and returns the same value as before: label text (26, 26, 26), entry text alpha 128, search placeholder alpha 76, button background (227, 11, 32), separator (193, 193, 193), switch track on (237, 42, 29), the design fonts mapped to the expected DordarioLabel font names, and DordarioListView mapped to BaseThemeColor.Light.